Sound calls in AudioManager go through several overlapping alias names, such as Group, Type, View and AudioType. These only forward to the real layer constants, and names like group_11 or VIEW_FIGHT hide which audio layer a sound actually uses. The wanted result is that callers name the audio layers directly, so the layering is clear.

AudioManager already defines the real layer constants (LAYER_AMMO, LAYER_DEATH, LAYER_SOUND_EFFECT, LAYER_BACKGROUD, LAYER_WEAPON). It also wraps them in a Group enum, a Type class, a View class and an AudioType class. Callers then write AudioManager.Type.SOUND_EFFECT, View.VIEW_FIGHT or (int)Group.group_12, and the layer is hard to see. The worst case is the scene music: it is labelled VIEW_FIGHT but really plays on the background layer.

I'm removing the wrappers and not keeping them as deprecated aliases. They add nothing, and keeping them invites new uses. Every value maps to the same constant, so behaviour does not change.

In this file, the victory sound switches from Type.SOUND_EFFECT to LAYER_SOUND_EFFECT. These call sites switch too: the fail sounds in the two model files, the scene music, the death sound, the ammo Stop/Play pair, and the weapon pull, fire and stop calls. I'll grep for any remaining Group., Type., View. or AudioType. references so the build doesn't break. The nested Type class could also be shadowing System.Type somewhere. A quick check is that the victory and fail effects still play on layer 19.